The photo compression quality, 60, is hardcoded separately in the camera capture call and the gallery pick call. Image quality should be tuned from one shared configuration place, so both paths stay consistent and changing it doesn't mean hunting down scattered literals.

In this page, the user picks an action. If they take a photo, TakePhotoAsync gets a StoreCameraMediaOptions. If they choose from the gallery, PickPhotoAsync gets a PickMediaOptions. Both use PhotoSize.Medium and CompressionQuality = 60, written in each place. Because the number is duplicated, someone could change one path and not the other. The app also seems to keep other tunables in a central Config class. A similar cleanup elsewhere replaces the bare category id 1 with Config.CATEGORY_PLANT.

I'll point both calls at a single Config.COMPRESS_PERCENTAGE. It needs to be an int that keeps the value 60, so behaviour doesn't change. I considered a local const in this page, but that only fixes the duplication here and ignores the shared config pattern. PhotoSize.Medium stays inline because nobody has asked to make it tunable. A check should confirm that both the camera and gallery paths pass the same compression value, and that photos come out as before.